Several test classes repeat the same two-step setup: create a host with a client, then connect it to the shared broker's TCP listener and assert the connect result. MessagingTests keeps its own private helper for this, and SessionTests writes it out inline. I want one shared way to get a connected client, so these tests read the same and stay in step.

Right now MessagingTests has a private static Connected(id) that calls Host.WithClient and then asserts that c.ConnectAsync to 127.0.0.1 on Broker.Tcp returns "=> 0". SessionTests doesn't see that helper, so its disconnect test and DroppedClientHasItsWillPublished do the same two lines by hand. I'll move the helper onto Host as a static Connected, next to WithClient, so it sits with the other ways of creating a host.

Host probably has no Broker field of its own, so the port has to come from Broker.Shared.Tcp. MessagingTests and SessionTests both appear to reference a Broker with a Tcp port. I'd still check that SessionTests' Broker is the shared instance, so the inlined calls keep connecting to the same listener. After the move, MessagingTests calls Host.Connected. In SessionTests I replace only the clients that connect straight away. The will-owner host stays on WithClient, because it needs its will settings before it connects. The tests themselves should still pass unchanged.